The McKM sources still carry many `using` directives for namespaces they no longer use, mostly old `Multicad.*` and `MultiCAD.Net3dCmnObjects` ones plus a few stale aliases. The goal is to drop them so each file declares only what it needs. That cuts noise and leftover dependencies on those namespaces.

This file imports `MultiCAD.Net3dCmnObjects`, its `CustomObjects` sub-namespace, `Multicad.Select`, `Multicad.Filters` and `Pelvira.Symbols.CodeGeneratedSymbols`. It also declares the aliases `McObject = Pelvira.DatabaseServices.McObject` and `Feature = Multicad.Filters.Feature`. Nothing in the body appears to need any of these, so I'll delete them. I'll keep the `McEntity` alias and the `McKM.Resources.Strings` static import, since those are probably still in use. The same cleanup goes across the other McKM files. Where the `McObjectId` alias still points at `Multicad`, I'll retarget it to the Pelvira type rather than drop it.

Aliases are the main risk. If any code still uses `McObject` or `Feature`, removing the alias either breaks the build or quietly resolves the name to something else. An unqualified `McObject` could also become ambiguous once several namespaces are in scope. I still need to search for both names. I'm skipping any IDE-wide reformat because it would reorder everything and make the change harder to review. There is no behaviour to test here. The check is that the solution still compiles cleanly and no new warnings or ambiguity errors appear.